Several chart enums give the same value more than one name. The 2D teeth engine goes by five names (TwoD, _2D, _2DTeeth, Flavor2D, EngineFlavor2D), chart statuses have aliases such as Existing and Treatment, and the invalid-condition view options are spelled differently from place to place. The code is hard to read and search, and it is easy to miss a check against "2D". Each value should have one name, used the same way everywhere, with no change in behaviour.

In this file the chart form mixes names freely. The existing-state button submits with EChartStatus.Existing. The system restore and the layout-reset path call SetChartingEngine with EEngineFlavor._2DTeeth. The three Setup view menu items pass ExistingWork, ViewConditions and DoNotViewCondDiag to SetInvalidCondViewOption. Elsewhere the same engine is written TwoD, _2D and Flavor2D, and the invalid-condition menu check compares against AppliedCondition and UnverifiedEntry. The values are the same, so it runs, but nobody can grep for "the 2D engine" or "existing current" with confidence.

I will keep one name per value: EngineFlavor2D, ExistingCurrent, TreatmentPlanned, ExistingOther. For the view option the names are ViewWithExisting, ViewWithConditions and DoNotView, which match the menu item keys. I could leave the aliases and only tidy the call sites, but then new code would keep drifting. Deleting the alias members makes the compiler find every leftover use. So every file that uses them has to change as well: the startup engine choice, the notations enable check, the 2D control's default mode, the chart notation layout code, the permission switch in the edit forms, and the tests. Other files I have not checked probably need the same treatment, and the build will show me.

The numeric values must not move. EViewInvalidCondition is read back from a stored int, and chart statuses are probably persisted too, so only names change. A test should check that the startup and restore paths leave the 2D menu item checked with the 2D engine active. It should check that each stored view-invalid-condition value still checks the right menu item, and that the permission mapping for TreatmentPlanned and ExistingOther is unchanged.